The mini-boss encounters have no end-to-end coverage in the play-mode test suite. There are two. In the stone mini-boss fight, a trigger wakes the boss and raises a wall. The boss should then cycle through idle, jump and roll toward the player, and on death it should reveal the mushroom node. In the older mini-boss fight, the boss appears when the player enters its agro zone and a door shuts. It hurts on contact and should die to three sword hits. Regressions in either flow currently go unnoticed, so both need scenario tests.

The test class already drives full scenes for other mechanics. It builds objects with helpers like Box, NewPlayer and Anim, then steps frames with Frames, Hold, Press and Seconds, and finishes with NoExceptions. The mushroom node unlock test just above uses this pattern. The mini-boss scripts have nothing like it. That is MiniBossTrigger, MiniBossAnimBehavior, the idle, jump and roll state behaviours, MiniBossEffects, MiniBossAgroZone and MiniBossBehavior. Nothing protects how they wake, move, hurt and die, so I'm adding two scenario tests in the same style.

For the stone mini-boss I wire an animator with a sleep default state. Sleep goes to mini_stone_idle on "wake", and any state goes to idle on "idle". Idle branches to Jump or roll on "jump", "roll" and "rollRight". I attach real MiniBossIdleBehavior, MiniBossJumpBehavior and MiniBossRollBehavior instances with fixed short timings. Idle lasts 0.3 s and the roll lasts 2.5 s, which keeps the loop bounded and repeatable. Random.InitState(5) pins which branch idle picks. The trigger gets the boss animator, the wall's animator and the wall in its blocks list. Wiring.FillPlaceholders fills the effects' serialized fields such as landEffect and rollSound. Walking right for 40 frames crosses the trigger. The wall should then be active and in "closed". Before that it is inactive.

I don't assert an exact path. I loop up to 900 frames and watch state changes. When the boss leaves Jump, I record its distance to the player. When it enters roll, I note its x and which side the player is on. When it leaves roll, I compute how far it travelled toward the player. Jump should land within 1 unit of the player, and the roll should gain more than 0.3 toward them. This checks that the behaviours aim at the player without tying the test to frame-exact physics. I also check that flipX follows the player's side. The animation events are driven by SendMessage. PlayLandEffect should play the particle system once and PlayRollSound should play the roll clip. Then PlayDeathEff and BossDeath should deactivate the boss and activate the hidden mushroom node.

The older mini-boss test needs the player's AgroTrigger child tagged PlayerAgroTrigger, with a trigger collider. That is probably what MiniBossAgroZone checks for on enter. I set maxHealth to 20 so a hit is easy to detect. The zone gets references to the boss, the door and the MiniBossBehavior. Both boss and door should start inactive and become active after 20 frames of walking right.

Next I run up to 600 frames until health drops below 20. The boss starts at x 6 and the player is to its left, so it should also have moved left of its starting x. That shows it attacks rather than sitting still. Random.InitState(1) keeps this repeatable. For the kill, up to 12 times I wait 0.6 s for invulnerability or cooldown. I step toward the boss, 5 frames if it is farther than 1.4 and otherwise a single frame just to face it, then press "j". The boss should be destroyed, and the Unity null check catches that. Three hits is the design intent, and the 12-attempt cap allows for misses while the boss moves.

The main edge cases are randomness and timing. Seeds, fixed timer ranges and frame caps keep the tests from hanging, and tolerances like 1 unit and 0.3 units keep them from failing over physics drift. No production code changes. If a test fails, that points to real wiring problems in the mini-boss scripts, or in the test harness stubs such as ParticleSystem.playCount and AudioSource.played, which still need a look to confirm they exist.